The scene-building code has a private helper for making a prefab with placeholder art, and it is named `Sprite`. That is confusing: it returns a GameObject prefab, not a sprite, and the name collides with Unity's own `Sprite` type, which the same code works with (for example, a building's ruins sprite). Readers have to stop and check which one a call means. I'd like this helper to have a name that says what it produces, with every place that builds scene objects behaving exactly as it does today: same prefabs, same components, same asset paths.

Today `LevelScene` has a static method `Sprite(string name, params Type[] components)`. It calls `Kit.Prefab` with the name and component types, attaches placeholder art through `Kit.Renderer(prefab, name)`, and returns the GameObject. It is used everywhere the scene needs a simple art-backed object: the disaster's falling rock, roof ash and ground ash prefabs, the node prefab, houses and the community centre, trees, the volcano boat, fire, the road, bridge, stairs, evac sign, siren, sabo dam, the truck seat and the gas sensor. `Walker` also builds on it, adding an `Animator` and a `ZUpdater`.

The trouble is the name. `Sprite` reads as Unity's sprite asset type, and this file does handle real sprites. `building.DestructionSprite = Kit.Art("HouseRuins")` sits a few lines from `Sprite("House", ...)`, and the two mean unrelated things. There is also a practical snag. Inside this class, a bare `Sprite` in an expression probably resolves to the method group before the Unity type. So any future static call on the type would need full qualification, which is a trap for whoever edits the file next.

I want a name that describes the return value and still signals that art comes attached. `SpritePrefab` does both. I considered `Prefab`, but that would blur the helper with `Kit.Prefab`, which it wraps and which is still called directly for the path prefab and the particle effects. The helper's difference from `Kit.Prefab` is exactly the renderer, so the name should keep that. Leaving the method alone and qualifying the type as `UnityEngine.Sprite` where needed would fix the lookup issue but not the misleading reading at every call site. I'm also keeping `Walker` as is, because that name already describes its result well.

This is a pure rename, so the risk is missing a call site. The method is private to this static class, so callers elsewhere shouldn't exist. If one did, the compiler would catch it. Every use has to move: the three disaster list additions, the call inside `Walker`, the node, house, community centre, tree, boat, fire and tool prefabs, and the truck seat. The follow-up line that zeroes the alpha on the first ground ash prefab's `SpriteRenderer` stays as it is. The order of prefab creation and the asset paths passed to `Kit.Asset` don't change either, so the generated scene should be identical.

While I'm making names honest, a few logic files have locals with the same problem, and I'm cleaning them up in the same pass. In `LeaderLogic`, the `temp_a`/`temp_b` pair used to compute a stop point short of the villager or cow becomes a direction and a target position. In `VillagerLogic`, the interpolated position is called `node` even though it isn't a path node, and a random roll is called `stupidRoll` even though it is reused for the swimmer check. These are local renames with no change to the arithmetic or the thresholds compared against `Stupidness` and `NaturalSwimmer`.

For verification, the main check is that the project compiles and the scene builder produces the same objects. Each prefab registered by `LevelScene` should have the same name, component set and renderer, and the same asset path. A test that builds the level prefabs and asserts, for example, that the house prefab carries `BuildingLogic`, `ZUpdater` and a `SpriteRenderer`, and that walkers still get an `Animator`, would pin this down. Existing gameplay behaviour for leaders and villagers should be unaffected.